The dash-type outline menu, like the width and arrow-style menus, repeats the same steps to hide the item template and clone it into entries. I want that boilerplate written once, so all these panels build their entries the same way and a fix only has to go in one place.

Right now the dash menu's OnEnter finds Container/ItemPrefab and deactivates it. Then, for each DashedLineData in ShapeInfo.Instance.ListDashedLineData, it instantiates that template, activates the copy and parents it to _containerRT without keeping world position. The width and arrow-style menus carry the same lines. I am moving that into a protected CloneItems(count) on the shared base panel. It returns the active clones in order, and each panel then indexes into the list to label the entry and attach its item component.

I considered a per-item factory callback, but a plain list keeps each panel's loop almost unchanged. The arrow menu only needs the flat index i * arrows.Count + j. The helper looks up Container itself instead of using _containerRT, so it does not depend on which subclass field is set. Order matters: clone i must be the i-th child appended to the container and match listData[i]. With a count of zero, the template is still hidden and no entries appear. A test should check that the template ends up inactive, that count active children are appended, and that the labels follow the data order.